When TextFileWrite in the file-system helper class fails, callers only get False. They cannot tell a path that is too long from a malformed file name or some other I/O failure, so they cannot show the user a useful message. The helper can also read a file's last-write time, parent folder and name, but not its attributes, and it reads nothing at all about folders. I want a failed write to say why it failed, with the system's description. I also want file attributes, and the same information for folders, readable through the helper.

TextFileWrite uses On Error GoTo L0. At L0 it sets the result to False and returns, so the exception that caused the failure is thrown away. I will add public ErrorNo and ErrorMessage fields and clear them at the top of every call, so a success never leaves a stale reason behind. At L0, ErrorMessage takes Err.Description. ErrorNo is picked by matching Err.GetException() with a Select Case True. PathTooLongException maps to a long-length code. ArgumentException and NotSupportedException, which are what malformed path strings raise, map to a not-a-valid-name code. Anything else maps to OTHER. PathTooLongException need not be tested first, because it probably derives from IOException and not ArgumentException, so the order only matters for readability. The codes start at 1 so that 0 can mean no error. I could have the method return an enum or throw instead, but that would break every caller that tests the Boolean. Side fields keep the signature as it is.

For GetFileInfo, I will add an Attributes member to GFIII and return FI.Attributes. A folder counterpart, GetFolderInfo, will mirror it with DirectoryInfo from My.Computer.FileSystem.GetDirectoryInfo. It returns LastWriteTime, the parent's FullName, the Name, or the Attributes. Length makes no sense for a folder, so that index falls through and returns Nothing. GetFolderInfo uses On Error Resume Next like its sibling. So for a root folder, where DI.Parent is Nothing, the FolderName request fails quietly and returns Nothing instead of throwing. Callers should check for that.

Tests should check a few things. An over-long path gives FILELONGLENGTH with a non-empty message. A name with invalid characters gives FILENOTSTRING, though whether the runtime throws ArgumentException there may depend on the platform and is worth checking. A successful write after a failure resets ErrorNo to 0. GetFolderInfo should return the right name and attributes for a temp folder, and Nothing for a root's parent.